The PlayerStats networking script spells out fully qualified names throughout. Every SyncVar, ServerCallback, ClientRpc and Command attribute is written with its full namespace. So are the NetworkBehaviour base class, the NetworkServer.active checks, and the generic Dictionary and KeyValuePair types. This happens even though the file already imports UnityEngine.Networking. The result is noisy and hard to scan, and it doesn't match how the rest of the project's scripts read. I want the file cleaned up to use the short names, with behaviour, serialization, networking semantics and Inspector-exposed fields left exactly as they are.

The class derives from UnityEngine.Networking.NetworkBehaviour, written out in full. Every networked field is marked with the full UnityEngine.Networking.SyncVar path. That covers spawnPos, spawnRot, currentHealth, deaths, kills, maxShieldHealth, currentShieldHealth, charges, clonerCharges and trueName. The server-only methods, such as OnTriggerEnter, SetDefaults, ResetPlayer, callSetSpawn, placeAbleTakeDmg, ChargeUse and ClonerChargeUse, are written the same way. They carry the full ServerCallback attribute, and all but ResetPlayer guard with a fully qualified NetworkServer.active check. The RPCs and commands follow the same pattern. The playersHitBy map and the foreach over it in the kill-assist logic use System.Collections.Generic.Dictionary and KeyValuePair spelled out in full.

None of this is needed. The file already has "using UnityEngine.Networking;", so NetworkBehaviour, SyncVar, ServerCallback, ClientRpc, Command and NetworkServer all resolve by their short names. The generic collections lack a matching import: only System.Collections is imported, not System.Collections.Generic. So the long names there are there because the import is missing. The fix is to add that import and shorten every reference.

Two alternatives come to mind: a using alias for the networking namespace, or shortening only the attributes and leaving the rest. A partial cleanup would leave the file inconsistent. An alias adds a new name to learn, while plain imports are what a C# reader expects. I'll do it uniformly: shorten everything, add only the missing using, and change no logic, comments or field order.

The real risk is name ambiguity. With System.Collections.Generic imported next to System.Collections, UnityEngine and UnityEngine.UI, I need to make sure Dictionary and KeyValuePair still resolve to the generic types. I believe they do, since the non-generic System.Collections namespace has no such names. I also need to check that no other imported namespace or project type is named Command, ClientRpc, SyncVar or NetworkServer, because a collision would break compilation or silently bind the wrong type. UnityEngine.UI shouldn't define any of those, but a project-level class with one of those names would still need a look. The "[SyncVar]" line on trueName has a trailing comment. I'll keep the comment and only change the attribute.

Nothing outside this file has to change. Attribute names and type identities stay the same, so the UNet weaver should generate the same sync and RPC code. Serialized fields keep their names and order, so scenes and prefabs that reference this component shouldn't lose data. The early returns on NetworkServer.active stay in place next to ServerCallback and keep working as before.

For verification, the key check is that the project compiles cleanly and that the weaver still processes PlayerStats without errors. After that, I'll run a host-plus-client session and confirm a few things. Health, shields and kill/death counts should still sync. Kill and assist indicators should still show for the right players. Commands such as CmdSendDamage and CmdSendKnockBack should still reach the server. Shield pickups in OnTriggerEnter should still work only on the server. Finally, I'll confirm that the assist threshold logic over playersHitBy, which triggers for hits of 75 or more, still credits assists.